The endpoint connection test in the server identity panel still uses its own private dialog, so it looks and behaves differently from the other long-running operations in the admin UI. Its title and "connecting" text are not localized. Separately, the endpoint's online-state indicator reads the connection state under a diagnosis property id that does not match the one the endpoint diagnosis data is keyed by, so the indicator can stay at "None". The connection test should run in the shared task-execution dialog with localized texts and a Close button, and the online state should reflect the real connection state.

Today the connection test calls ConnectionTest.ConnectionTestDialog.Show with a Task.Run body. The body builds an OperationResult, falling back to an "Unknown error" result when the endpoint name is empty or the service returns null. It then turns that result into a TaskExecutionResult through the dialog's own CreateTaskExecutionResult helper. I want to drop that private helper and go through TaskExecutionDialog.ShowDialog from BrideVik.TaskExecution, as other task-style operations appear to do. I'll pass the main window, localized "ServerIdentity.ConnectionTest" and "ServerIdentity.ConnectionTest.Connecting" texts, and CloseButtonType.Close. I'll build the result directly: Succeeded when IsSucceeded is true, Error otherwise. The service's ResultText is a plain runtime message rather than a text id, so it goes through TextService.UiInstance.GetInvariantText instead of GetUiText. The fallback "Unknown error" is also an untranslated literal, and it ends up as an Error result. The existing comment about App.IsAsyncOperationRunning still matters: the flag only covers the whole test if ShowDialog blocks until the dialog closes, and I still need to confirm that it does.

The online-state bug comes from reading DiagnosisPropertyIds.EndPointConnectionState. Endpoint diagnosis rows are now keyed by EndPointPropertyIdType, and CurrentConnectionState is the first connection item in the endpoint diagnosis list. So I'll read (int)EndPointPropertyIdType.CurrentConnectionState and keep DiagnosisEndPointConnectionState.None as the default. Operator devices are handled elsewhere: they derive their connection from the read state.

The new text ids need entries in both the German and English UI resource files. A test should check that they load in both languages and are not reported as missing. Ideally another test pins that the state indicator picks up the value stored under CurrentConnectionState.